The gRPC service tests pass roles around as bare numbers. They call AddUser(email, 5), SignIn(email, 3) and set RoleId = 5, so a reader has to remember which integer means User, Administrator, ManagementAdmin or SuperAdministrator. This is hard to read and easy to get wrong. The fixture helpers and every call site should name the role they mean, using the project's existing role enumeration, so each test states plainly whom it signs in as.

Today ServiceFixture.AddUser takes an int roleId that defaults to 5, and SignIn takes an int roleId and passes it on. The booking tests create the resident with 5 and the admin with 3. Elsewhere, 1 and 2 appear for the super and plain administrators. I want the fixture signatures to take RoleTypes from RMS.Utility.Models.Enums. AddUser defaults to RoleTypes.User and casts to int when it sets User.RoleId. Then every call that passes a bare number to AddUser or SignIn gets a compile error until it names a role. That is better than adding enum overloads next to the int versions, because overloads would let the magic numbers live on.

This file needs two edits and a using for the enums namespace. The resident is created with RoleTypes.User in place of 5, and the admin signs in as RoleTypes.ManagementAdmin in place of 3. The visitor, user, complaint and announcement tests change the same way. Where a gRPC request carries the role as an int, as UserRequest.RoleId does, I keep the wire type and write (int)RoleTypes.User. The mapping has to match the literals exactly: 1 is SuperAdministrator, 2 is Administrator, 3 is ManagementAdmin and 5 is User. If any of these is off, the tests silently run under a different role. The behaviour under test does not change. The existing tests, such as the admin-only checks and the visitor visibility by role, should still pass and confirm the mapping.